The receipts and payments import profile no longer lines up with the shared import framework. The framework's base profile, column-type enum, row, lookup-preview and save request/result types now go by different names, and the other import profiles are being brought in line with them. Until this profile is updated too, it fails to build and the whole import feature is blocked. What's wanted is for the receipts import to compile and run against the framework as it now stands, with no change to behaviour. Columns, aliases, validation, lookups, the debit/credit sides and the save messages should all stay the same.

Today the receipts profile inherits VelratoImportProfile. It builds its column list with VelratoImportColumnType values. Its overrides take the framework's row, preview and save types under their Velrato names: ValidateRow, ResolveLookups and SaveAsync. Its private helpers take VelratoImportRow as well: ResolveParty, ResolveCash, ResolveReferences, DebitCredit and ApplyReceiptRules. The framework has probably settled on Sila-prefixed names for the base profile, the column type, the row, the lookup preview and the save request/result. The tree profile moves to the same base and column type at the same time. Once that happens, these references no longer resolve and the overrides no longer match anything in a base class.

The naming has not moved in only one direction, so I can't just swap every prefix. The qaid-lines profile is moving from SilaImportColumnDefinition to VelratoImportColumnDefinition, and from SilaQaidImportSettings to VelratoQaidImportSettings. So VelratoImportColumnDefinition is the name to keep for column definitions. The column type, though, is now SilaImportColumnType. In this file I move only the base class, the column type, SilaImportRow, SilaImportLookupPreview, SilaImportSaveRequest and SilaImportSaveResult. Everything else keeps its Velrato name:
- VelratoImportColumnDefinition and its IgnoredColumn helper
- VelratoImportHostContext
- VelratoImportAccountLookup
- VelratoImportAccountProposal
- VelratoImportDocumentReferences
- VelratoImportRowStatus
- VelratoImportRowResult

I also considered leaving the old names alive as aliases or thin subclasses, so this profile would not need touching. That would keep two names for each concept, and the sibling profiles are clearly converging on one set. A subclass shim also fails for the overrides. A method declared with Overrides has to match the base signature exactly, so a parameter typed as a derived or aliased row type would not override anything. Renaming at the point of use is the honest fix.

The overrides need the most care. ValidateRow keeps VelratoImportHostContext as its second parameter, but its row parameter becomes SilaImportRow. ResolveLookups takes and returns the new row and preview types. SaveAsync takes SilaImportSaveRequest and returns Task(Of SilaImportSaveResult). The private Save function matches it, including the static Fail factory used in the empty-selection case, both "chart changed since validation" rollbacks and the catch block. Inside Save, currentRow must change type too, because it feeds the error prefix. The row filter still compares against VelratoImportRowStatus.Valid and Warning. The failure row result is still a VelratoImportRowResult with status Failed. None of the Arabic messages, column keys, aliases, widths, SummarySum flags or Lookup names change.

Other profiles need the same alignment. The tree, qaid-lines and item profiles already show it. Anything else that subclasses the old base or passes the renamed types probably needs a look. That includes the import host or grid form that calls these overrides.

A build is the first check, and it has to succeed without any compatibility shims. Beyond that, a test should pin down behaviour across the rename:
- The column list comes out identical in order, keys, types, required flags and aliases, with the RowSerial column still ignored.
- A receipt still posts cash as debit and party as credit. A payment (form 9) posts the reverse.
- Saving with no valid or warning rows returns the "no valid rows" failure.
- A failure mid-save still rolls everything back and reports the row number prefix with a Failed row result.